On button type 2, the VXML parser rewrites the model path itself. It swaps the file extension for an Android AssetBundle suffix chosen by engine version. The model's loader should be the only place that maps a model file to its bundle name, so the parser stops doing a half-duplicated job.

Right now, when buttonType is 2, the parser calls GetResourcePath for model_id. If the path is non-empty and has a dot past index 0, it cuts the extension and appends a suffix. When GameGlobal.unityVersionValue is 4 or more, the suffix is GameGlobal.unityVersionInt plus "x_android.unity3d". Otherwise it is plain "_android.unity3d". That is a platform and version decision living inside XML parsing. It is Android-only, and the model loader probably has to know the same rule anyway. If both places apply it, or the loader gets an already-mangled name, paths break.

I'll hand the raw resource path onward and leave a note that the loader does the bundle-name mapping by engine version. I still need to check that the loader really applies both branches, the 4+ versioned suffix and the older one, and that it skips paths with no extension. A test should build a type-2 button and assert that the loader receives the plain model path from GetResourcePath. It should also check that the loaded bundle name matches the engine version's rule.